Several things in the reader's main window do not work. The Find Next and Find Previous menu items do nothing when clicked. "Erase all bookmarks" asks "Are you sure?" but ignores the answer: the bookmarks are never erased, even after Yes. On Mono, where new bitmaps report 0 dpi, the tiled background texture cannot be laid out properly. Choosing the menu items should run their actions. Yes should erase every bookmark, and No should leave them alone. The texture should tile correctly when a bitmap reports no resolution.

mnuFindNext_Click and mnuFindPrevious_Click call FindNext and FindPrev, but neither has a Handles clause. The menu items are probably never connected to them, so clicking does nothing. I'll attach them to ToolStripMenuItem18 and ToolStripMenuItem19. This is the same fix the other menu handlers get (Goto, Help, Read from clipboard, My Books, the search term). I should still check that nothing else, such as the designer, adds these handlers too, or a click would fire twice. In mnuEraseBookmarks_Click, the MsgBox result is thrown away. I'll act on it directly: only MsgBoxResult.Yes calls cBm.EraseAllBookmarks, and any other answer does nothing.

SetupTexture converts the tile size into a step by scaling with the ratio of the two bitmaps' resolutions. That way a 72 dpi tile drawn into a 96 dpi bitmap advances the right distance. When either bitmap reports 0 dpi, the division is meaningless and the step is garbage. I could try to substitute a default dpi, but a bitmap with no resolution is drawn pixel for pixel. So the correct step is simply the tile's pixel size. I'll keep the ratio for the normal case and override THeight and TWidth separately for each axis when a resolution on that axis is 0. The existing check for a zero step stays after this, so an empty tile still can't loop forever.

A test should open the reader, choose Find Next and Find Previous from the menu, and check that the current page moves to a match. It should also answer the erase prompt both ways, which the dialog watcher can do by clicking the buttons, and confirm that bookmarks survive No and are gone after Yes. If possible, a 0 dpi tile should produce steps equal to its pixel size.